The RTF token kinds have misleading names. Text nodes report `Text2`, plain and ignorable groups report `GroupOpen` and `GroupClose`, line breaks report `GroupStart`, and separators report `End`. Every switch over reader tokens reads wrong and is easy to get wrong. The kinds should be named for what they actually are.

Today `RtfGroup` reports `GroupOpen` whether it opens or closes a group. Its ignorable subclass reports `GroupClose`, `RtfLineBreak` says `GroupStart`, `RtfSeparator` says `End`, and `RtfTextNode` says `Text2`. Parsers such as the list level reader have to pair `GroupOpen` with `GroupClose` and then test `IsClosing` on the group. To a reader that looks like an open/close split, when it is really plain versus ignorable. I'm renaming the enum members in place to `Text`, `Group`, `IgnorableGroup`, `LineBreak` and `Separator`. I'm keeping their order, so any code that depends on the underlying values is unaffected.

Renaming in place is cleaner than adding aliases, which would leave both sets of names around. Every user has to follow the rename: the node classes, the style sheet, list, document-properties and bookmark readers, and these tests. Table2 also renames `IsGroupOpen` to `IsIgnorableGroupStart`, and the reader property behind it probably needs a check too. The existing tests should keep passing unchanged apart from the rename. One checks the token sequence with its depths, and one checks decoded text assembled from `TokenKind.Text` tokens.